Queued message boxes stay in the pending list until they are shown, so messages from a previous session or scene can surface later when they no longer make sense. Callers also have to pass a null target and an empty function name just to queue a simple message tied to a UI flag. I want a way to drop every queued message box, and a shorter way to queue a message that needs no callback.

The message box helper keeps a static m_ListMsgBoxInfo. AddMsg and AddTipMsg fill a MsgBoxInfo, set m_Target and m_strFuncName, and append it. Because the list is static and nothing in this class empties it, entries survive across state changes. I expect the caller that disconnects or changes scene to need a way to throw them away. A public method that calls Clear on the list is the smallest fix. The other choice is to expose the list itself, but that would let outside code change it in any way it likes.

For the convenience path I add an AddMsg overload that takes only the type and the UIFlag and forwards to the full AddMsg with a null target and string.Empty. The code that reads the list and later calls the callback probably already copes with a null target, but I still need to check that. The call sites that should clear the cache are in other files. A test should show that after the clear, nothing queued earlier is shown, and that the short overload queues an entry with no callback.